When the attendance report PDF covers several sheets, every page's header shows the same level, grade and area, taken from the shared report, even though each sheet is a different course. Each page should show its own sheet's level, grade and area, with its table and statistics.

Right now the page loop builds one page per sheet item. The body already uses item.TableDatos and item.Cuadro. The header, though, is fed Model.Nivel, Model.Campo, Model.Area and Model.Grado, so every page repeats whatever the shared model holds. I want the header to take item.Nivel, item.Area and item.Grado. Distrito, UnidadEducativa, Titulo, Profesor, Idc, the logos and the footer stay on the model. HeaderComponent is also being narrowed elsewhere to logos, district, school, title, level, area, grade, teacher and IDC, with no campo, so the Campo argument goes away.

BodyComponent is changing to take only the table, place/date and teacher for the centralizer reports. That leaves no room for the attendance statistics block, so this page needs its own BodyAttendanceComponent that takes item.Cuadro. I still need to check that it renders the statistics the old body did. A test should build an attendance report with two sheets that differ in grade and area, and then check that each page's extracted text shows its own values and its own statistics.